The animal behaviour scripts share the same steering logic but name its three decision flags inconsistently, and often misleadingly. In the buffalo script the flag set by mode_yilana reads as "sees a tree", and the water-ahead flag reads as "couldn't fit". Other animals use opaque names such as b, h2, mim or dim. Reading or comparing the turn-decision code across species is harder than it should be. I want the three flags (outside map bounds, water ahead, flee/avoid state) to carry the same accurate names in every animal script, with behaviour left exactly as it is.

In the buffalo turn logic there are three local booleans. cok_uzak is set when the absolute x or z position exceeds Ana.TH, and it triggers the random-heading search back inside the bounds. sigamadik becomes true when the terrain height LIM_SU ahead, from Ana.TerHLimitsiz, is below Ana.su_y, which means water lies ahead. agac_goruyorsa is true when mode_yilana is 1 or 2 and is cleared while saldiri_b is set. It chooses between the plain turn-back on carpma and the flee-style heading search, and it also gates the forward raycast near the end. "Sees a tree" does not describe that last flag at all. "Couldn't fit" is at best vague for a water check.

The other animal scripts follow the same three-flag pattern under unrelated names. I'll settle on one vocabulary everywhere: sinir_disi for outside the limit, su_onde for water ahead, and yilan_yakin for the mode_yilana state. The last name follows the existing mode_yilana wording rather than claiming anything about what triggers it. I considered pulling the shared logic into a common helper, since the code clearly repeats across species. The bodies still differ in distances, timings and branch structure, so that would be a behavioural refactor. A rename carries no risk and can land first.

The rename has to stay purely local. Every read must map one-to-one, including the negated checks, the else-if pairing on carpma and the saldiri_b override. I have to make sure no new name shadows a field on the class. I'll probably need to check that sinir_disi, su_onde and yilan_yakin aren't already members anywhere. In giraffe the three flags are declared on one line, so the order has to be preserved: mim becomes sinir_disi, gim becomes yilan_yakin, dim becomes su_onde. The other animal scripts beyond the ones I'm touching still need a look, to see whether they use the same pattern.

No behaviour should change, so there is nothing new to test functionally. A check would confirm the project compiles and, ideally, that a scripted run of an animal at the border, facing water, and colliding with mode_yilana set produces the same turn decisions as before.